The section picker for the end tee in the LLBranch DC connection shows the wrong shapes. Today it lists wide-flange (I-shaped) sections, but an end tee connector needs a tee profile. Users should only be offered tee sections for this end tee, so they can't pick a member shape that makes no sense for the part.

The end tee section factory, mArticleFactoryLLBranch_DC_EndTeeSection, builds its list from mDatabase.Sections and keeps an item only when its Shape equals SectionShapes.I. The comment above it says end tees come from WF sections. That is where the wrong choices in the picker come from. Could the intent be to cut tees from WF members, so the I filter is on purpose? I don't think it is. The neighbouring factories filter materials directly by type, so this list should hold the section the user actually assigns to the tee. That means filtering on SectionShapes.T and rewording the comment to match.

I'm keeping the same delegate form as the other factories instead of pulling out a shared shape-filter helper, because this fix is about one wrong predicate. Two things still need a look. First, any saved connection that stores a WF name as its end tee section will no longer find that name in the filtered list, so how such a selection loads is worth checking. Second, downstream checks may read this section's properties and assume I-shape dimensions. A test should confirm the factory returns only T-shaped sections and drops I shapes.